When I resize a sticky note by dragging its left or top edge, the note moves, but that new position is not saved. After restarting the app, the note comes back at its old place. A resize from the left or top should keep the note where I left it, the same way moving it does.

HusenResizeEnd clears the resize mode and rounds the ClientSize down to the grid. It then saves only when the size differs from husenData.HusenSize, and it writes only HusenSize. A drag on the left or top edge changes Location as well as size, but nothing records the location. Only the end of a move records it, by adding Location to HusenAbsolutePoint and calculateRelativePoint() to HusenRelativePoint. So I will record both points here the same way and save.

I also drop the size-equality guard. Once the grid rounds the size, a left-edge drag can end at a size that already matches, yet the form has still moved. Saving every time is simpler than comparing the location too. The test should drag the left edge outward, release, restart, and check that the reloaded form's Left equals the Left it had after the drag. I will also reset BrireNoConfigData's static state between tests so settings changed by earlier tests don't leak in.